Once the hero walks through the town's warps into map 2, the game cannot handle walking there. Several per-map tables have an entry only for map 0. These are the image row, the footprint tiles and the ice and conveyor floor tables. Map 2's data uses tiles 24 to 27 as conveyor belts, so stepping on one should carry the hero along. The wanted outcome is that the hero can walk on map 2 without errors and that a belt moves it in its direction, so play past the town keeps working.

Right now `map_png_name_tbl`, `ashiato_pt_tbl`, `KyukaTbl` and `MyukaTbl` each hold a single row, which covers map 0 only. `map_atr_file_table` already names three maps. The walking code probably indexes these tables by the map's image index, so on map 2 it would read past the end or find no floor rules. No data file holds these rows, so I have to supply them myself. I'll give each table three rows so that a map's image index equals its number.

For the missing rows I use the plainest values that still match the data. The image names are `map_000` to `map_002`. No map has footprint tiles, so those rows are -1. No map has ice, so `KyukaTbl` is -1 with layer 0. For belts, maps 0 and 1 get -1, -1, and map 2 gets 24 to 27 on layer 0, matching map0_003's belt tiles in right, up, left, down order. Writing special cases in the walking code instead would hide these per-map differences. Table rows keep the data in one place.

The test needs a reliable path to map 2. It starts a new game, walks right and up to the town's script warp, and waits for `gamPha` 13. It then walks right to the second place's warp and waits until `scr_hensu[299]` is 2. At that point I assert the map and place numbers, `map_size_x` of 5, and the hero at pixel (120, 120). Then I step down once onto (2, 3) and press right once, onto (3, 3), the belt tile 24. After the run settles the hero should be at (240, 180), carried right by the belt and further than one step would go, with no error recorded.